The CTLControl calculation control imports several namespaces it never uses: core and modal forms, the TB and TB Recon forms, and a DataEntity alias for the schema type. These make the file noisy and tie it to form namespaces it does not depend on. They should be dropped, with behaviour unchanged.

The head of CTLControl pulls in RenveFen.Client.Forms.Core, RenveFen.Client.Forms.Modal, RenveFen.Client.Forms.TB and RenveFen.Client.Forms.TB.Recon, and declares a DataEntity alias for RenveFen.Data.Schema.RenveFen. None of these is used by the control. The rest of the file still needs a full look to confirm that before I delete them. I am removing them outright rather than keeping the alias and fully qualifying the schema type. Nothing should reference DataEntity, so there is nothing to qualify. The helpers, base-control, data, logic and UnitsNet imports stay as they are.

There is one edge case. If some part of the partial class, probably a designer file, relies on one of these namespaces, each partial file carries its own usings, so this one is unaffected. Still, a type resolved only through a removed import would fail to compile. A clean build is the real check. No behavioural test applies.